When a warp exit is unlocked and every spawn-lord fauna left after the excluded names is worth zero danger points, the enemy spawn never reaches its danger budget and probably hangs. In that case it should skip spawning and return.

The handler draws dangerPointsAllowed from numberOfDangerPointsToSpendRange, starts dangerPointsSpent at zero, and then keeps picking enemies from faunaGroupController.spawnLordFaunas until the spent total reaches the allowance. Picks whose enemy name is in excludedObjectNames never add to the total, and neither do those where DangerChart.GetPoints returns zero. If every candidate falls into one of those two groups, the total can never grow. The loop then probably spins without end, or at best spawns free enemies forever. I want to check this up front. I walk the same list the loop draws from, read each spawner's EnemySpawnerController.enemyPrefab name, and return early unless at least one non-excluded prefab costs more than zero.

I could instead put an iteration cap inside the loop. That would still spawn a pile of zero-cost enemies up to the cap, so returning early is the cleaner fix. An empty fauna list also returns early, which is correct. A test should cover three cases: all zero-cost or excluded prefabs returns without spawning, the empty list returns as well, and a single costing prefab still spawns normally.